Row numbers in the grid row headers do not show up under Mono. The header area is blank because the numbers are drawn in an empty colour. Every grid that paints its own row numbers should show them legibly on both Mono and .NET, so users can see which row they are on.

The RowPostPaint handler in PhoneContactList draws the row number with TextRenderer.DrawText. It already falls back to the grid's Font when e.InheritedRowStyle.Font is Nothing. The colour, though, is taken straight from e.InheritedRowStyle.ForeColor. Under Mono that inherited style carries Color.Empty rather than a resolved colour, so the number is painted in an empty colour and cannot be seen. Color is a value type, so the If(a, b) null-coalescing form the font uses cannot work here. Instead I check ForeColor.IsEmpty and fall back to the sender's DataGridView.ForeColor. When a real colour is present, the behaviour on .NET is unchanged.

The same copied handler lives in PhoneRecListEdit, PhoneMigration, PhoneKeySearch, PhoneDisp, PhoneExpPreview, PhoneImpPreview and PhoneHisListEdit, and each needs the identical fallback. A test should paint a grid into a bitmap and assert that a row header's interior contains dark pixels. That confirms a number is actually drawn, not just that no exception occurs.